The "Reset Microprocesser?" confirmation in Reset() only cancels when the user clicks No. If the dialog closes any other way, the reset command is still sent. A reset should only happen when the user clearly chooses Yes.

Reset() shows a Yes/No AEMessageBox and returns 0 only when the result equals DialogResult.No. Every other value goes on to build the AEBusCmdData with command byte 66 and send the reset. That includes whatever the box returns when it is closed with the window's close button or Escape, or when it fails some other way. The comment even says that any other result goes on to send the reset. For a destructive device command that is the wrong default. The condition should whitelist Yes and treat everything else as a cancel, not blacklist No.

Reversing the test to != DialogResult.Yes does that with no other change. The cancel path still returns 0, the same as success, so callers see no new return value. I'll rewrite the comment to match. A test should check that Yes sends the command and that No, Cancel, None and a closed dialog send nothing and return 0. What AEMessageBox actually returns on close still needs a look.